The animated background barely changes colour, because its blend factor comes from the frame delta instead of elapsed time. Also, on a first launch, the default theme is switched on even when the player has already chosen the other mode. Both should behave correctly.

Both in Start and in the timed refresh inside the update path, the lerp value is Mathf.Sin(Time.deltaTime * 0.25f). Time.deltaTime is just the length of the last frame, so the argument stays tiny and roughly constant. The blend into Lerp4 is therefore almost zero every time and never sweeps through the four random colours. Switching to Time.time makes the sine follow elapsed time, so the blend changes across refreshes. I keep the 0.25 factor. Sin can go negative, and how Lerp4 handles that still needs a look.

In the first-run branch, when "SelectTheme" is missing, the code writes 0 and then always activates Themes[0]. If "ActiveButtonn" is already 1, that theme should stay off, so I add a check on that key before activating it. The key name is spelled oddly, so I will confirm it matches wherever it is written. A test should check that a first run with ActiveButtonn set to 1 leaves Themes[0] inactive.